The bundle config parsing in BundleDefinitionManager is hard to read. A stray, unused static delegate field sits with a cryptic name, and the bundle loop copies each entry into a redundant local and names the resulting definition "barCode". Clean this up for readability without changing behavior.

DeserializeBundleConfig walks the "bundles" list for each slot. For every dictionary it assigns the item to a second local, bun, and builds a BundleDefinition named barCode. It sets URL through PersistentObjects.RedirectDevUrl on "gp_url" and Version through Convert.ToInt32 on "gp_version", then adds it to slotDef.bundleDefs. The alias adds nothing, since it is the same reference, and "barCode" misleads anyone reading. Above the method sits a static System.Action<string> hn. It is probably unused, but I still need to search the project before deleting it.

The fix is to index bundle directly and rename the local to bundleDef. Renaming alone would leave the alias in place, so I drop both. The same sweep removes a similar unused delegate in SKUManager, renames argN parameters elsewhere, and drops redundant casts. Behavior has to stay identical. A test should check that the parsed URLs and versions match, including when a "gp_version" value is null.